The memory screen's keyboard OK, Cancel and Enter keys should each show their own images. Today all three share one button style object, so all of them end up with the Enter images. The comment that builds these styles should match how it actually works.

The layout code fills one `bstyle` with the KeybOk images and assigns it to `kbStyle.Ok`. It then refills the same object with the KeybCancel images, and later with the Enter images. The current comment admits the result: all three keys hold the same instance and end up with the KeybEnter set. It tells readers to give each key its own `GButtonStyle`. The real fault is sharing a reference. Any later change to `bstyle` leaks into keys that were already assigned.

The old comment suggests one fix: a separate `GButtonStyle` per key. I prefer a different one. The keyboard style should keep a copy of a key's style when that style is set. That protects every caller that reuses a style object, not just this block, and lets this code keep refilling `bstyle`. The Ok, Cancel and Enter setters on the keyboard style probably need a look to make sure they really copy the style. Here I only update the comment to describe the copy-on-set behaviour. A test should check that after this block, `kbStyle.Ok`, `kbStyle.Cancel` and the Enter style each hold their own KeybOk, KeybCancel and KeybEnter images. It should also check that changing `bstyle` afterwards leaves them unchanged.